Canvases scaled by a CanvasScaler use a fixed width-or-height match, so on screens whose aspect ratio differs from the reference resolution, UI gets cropped or leaves gaps. The game control needs a way to fit a canvas to any screen, either showing it whole or covering it.

AlvaraGameControl already holds helpers that adapt transforms to unusual phones, such as FitSpecialPhonesOfTransform and a helper that rescales a target by 2 divided by a ratio. Nothing does the same for a CanvasScaler. Its matchWidthOrHeight stays at whatever is set in the scene, so the canvas only fits correctly at one aspect ratio. I want a protected helper that compares Screen.width over Screen.height with referenceResolution.x over referenceResolution.y. When the screen is wider and the whole canvas must be shown, it matches height (1). Otherwise it matches width (0). Covering the screen flips that choice. A single equality test between the two booleans covers all four cases.

I choose a hard 0 or 1 rather than a blended value because the goal is full containment or full cover, not a compromise. Equal ratios give 0 when showing the canvas whole and 1 when covering, and that is fine because both axes then scale the same. The cast to float prevents integer division. Subclasses probably need to call this where they set up their canvases, perhaps again on resolution changes; that still needs checking. A test should cover wide and tall screens with showWhole true and false.